The enemy and projectile texture-coordinate setup is cluttered with redundant (int) casts on the texture sheet Height values. I want these vertical coordinate expressions cleaned up consistently across every enemy and projectile type, so the arithmetic reads clearly without changing which sprite frames get drawn.

In setupTextureCoordinates for this enemy, each of the eight texels computes t[0] and t[1] as the sheet height minus textureValue * 16, plus 16 for the far edge, divided by the height as a float. The height is wrapped in an (int) cast. I expect it is already an integer, since it is combined freely with int arithmetic, but I should confirm the type of Constants.enemyTextureSize.Height before relying on that. If it is, the cast is noise. The cast on textureValue stays, because textureValue is probably an enum or other non-int type. The (float) on the divisor also stays, so the result is still a float fraction and not integer division.

The same pattern is repeated in the other enemy classes and in the projectile code, which uses projectileTextureSize and 8-texel steps. I will drop the height cast there as well so the code stays uniform. A quick check should confirm that the t values for a few textureValue rows are unchanged.